Saving a batch of sale-price changes fails against our local SQL Server Compact database. The SQL statements are written for a different dialect. Table names are wrapped in backticks, and the change date is set with CURDATE(). Because everything runs in one transaction, nothing gets committed. Separately, the new sale price written to _Top_WareInfo is taken from the row's member price rather than its sale price, so even a successful save would record the wrong figure. The batch should save correctly, with each item's sale price and change date updated from its own sale price.

Right now the method builds up a set of statements on dbo through AddSQL and then commits them together. There is one insert into _Top_SalePriceModify per row, then an update of _Top_WareInfo for that row, and finally one insert into _Top_SalePriceModifyRecord. All of them quote table names with backticks, and the update calls CURDATE(). The parameters are SqlCeParameter, so the target is SQL Server Compact. As far as I know, that engine accepts neither backtick identifiers nor CURDATE(). The first statement probably fails, and the whole batch goes with it.

The fix for the dialect is to drop the backticks and use GETDATE(). The table names are plain identifiers with underscores and no spaces or reserved words, so they need no quoting at all. Square brackets would also work, but they add nothing here. GETDATE() is the native current-date function. It returns a full timestamp, not a date only, so ware_SalePriceChangeDate will now include the time. I need to check whether anything reads that column expecting midnight.

The second problem is in the value bound to @salePrice. It comes from row["ware_MemberPrice"], which means the member price gets copied into ware_SalePrice. I'll read row["ware_SalePrice"] instead and update the comment to match, because that comment states which columns each row must have. Callers that build the DataTable now need a ware_SalePrice column. I still need to confirm that the source table supplies it. If it doesn't, the row lookup will throw and the batch won't commit. The insert's column and parameter lists are built dynamically earlier in the method, and I'm leaving them alone. The InsertType and flag values still take branch_Code, as the comments describe.

A test should run the method against a SQL CE database with a couple of rows and check three things. The _Top_SalePriceModify rows and the single summary record are written. Each _Top_WareInfo row gets ware_SalePrice equal to the input's ware_SalePrice, not the member price. The change date is set to the current date and time.